Rooms can advertise an iBeacon whose UUID is the locator UUID from App.config (BLE_SIGNAL_GUID_LOCATOR). Its major and minor values carry the room's cloud locator id. Today beacon detection only acts on the IP-address beacon, so a room that broadcasts only its locator id is never found. Such a room should show up in the detected room list with its cloud location filled in, taken from the cloud's locations lookup by locator id. Its name should be the location name and its RSSI should be the signal strength. This matters for rooms that reach users through the cloud and not a local IP.

Today the beacon-detected handler in HendrixManager reads the signal GUID from the payload and checks it against m_ipAddressGuidFilter. On a match it takes bytes 18 through 21 of PayloadData as an IPv4 address and passes them to ProcessDetectedIpAddressSignal. A beacon whose UUID equals m_locatorGuidFilter falls through that check and nothing happens to it. The field is already populated, yet no detection path uses it, so locator beacons never reach m_dectedHendixInfoList.

The fix is an else-if beside the IP branch, keyed on m_locatorGuidFilter. It slices the same four bytes, which in an iBeacon payload are major followed by minor, and hands them to ProcessDetectedLocatorSignal. I could decode major and minor as two ushorts, but mirroring the IP branch keeps the byte offsets in one obvious place. The locator-processing path then has to turn those bytes into the id the cloud expects. It must look that id up through PholioManager.Instance and the Orion engine, and add or update a HendrixInfo with CloudLocation, Name and Rssi. I still need to check that this path pads to eight uppercase hex digits, because a major of zero must still produce a leading "0000".

Edge cases come next. A beacon whose UUID matches neither filter is still ignored. If the locations call returns 404, or returns no locations, the path should add nothing rather than a half-filled entry. A repeated detection of the same room should probably update the existing entry, not duplicate it, and I'll confirm that against how the IP path de-duplicates.

The test builds a real iBeacon payload: the 0x02 0x15 prefix, the locator UUID bytes, major 0x0000, minor 0xABCD and a TX power byte. It stubs GET /locations to answer only when locatorId is "0000ABCD" and to return 404 otherwise, which pins the id format. It then asserts a single detected room with locationId "loc-1", name "Room A" and RSSI -60. Both HendrixManager and PholioManager start WPF timers in their constructors, so the test creates them uninitialized. It sets only the filter GUIDs, the info list and m_orionEngine, and installs the static m_instance by reflection. It clears that instance in a finally block so other tests are not affected.